The code carries casts that add nothing: values are cast to the type they already have, or a method group is wrapped in an explicit delegate cast. This noise makes the code harder to read and hides casts that matter. They should go, with behaviour left exactly as it is.

In the picture-viewer test, the handler closes the form with f.BeginInvoke((Action)f.Close). The cast was once needed because BeginInvoke accepted only a plain Delegate, and a method group has no type of its own. With the project's current compiler, and probably the current framework as well, f.Close converts without help. Form.Close has no overloads, so the method group resolves to one parameterless void method and binds as an Action. Dropping the cast does not change which method runs or when: the close is still queued onto the form's thread after the picture size is read.

Other files carry the same kind of noise. Casts such as (Image)image, and the Style cast on vLayer.Style, only restate the declared type, so removing them changes nothing at runtime. I need to check every removed cast against the declared type, so that none of them is a real downcast in disguise. The existing test should still show the viewer and read a 4×3 image before the form closes, which proves the call still binds.